In the exported Excel sheet, the "พ.ร.บ." header block sits in the wrong place. It is drawn over B7:C9, away from the other green-filled labels it belongs with. It should line up with its sibling header cells in columns E–F, so the report reads correctly and the header does not collide with whatever else uses that top-left area.

Right now the "พ.ร.บ." label is merged and styled over B7:C9. That is a three-row, two-column block in the upper-left. Its neighbouring headers, such as the one at E14:F14, all use the same styling: light green fill from XLColor.FromArgb(226, 239, 218), TH SarabunPSK bold at size 14, a thin outside border, and centred alignment. Those sit as single-row, two-column merges in columns E–F. So the cause is just wrong coordinates. The label belongs directly under E14:F14, in E15:F15, as one row like its sibling. As it is, it merges a block that probably overlaps or displaces other content near the top of the sheet.

The fix is to move the merge and all six style calls to E15:F15, keeping the same value, font, fill, border and alignment. I'm repeating the literal address in each call, as the surrounding code does, rather than refactoring to a shared range variable, to keep the edit small and consistent with the file. I still need to check that nothing else in the method writes into E15:F15, which would clash with the merge. I also need to check whether B7:C9 is meant to hold something else now. A test should open the generated workbook and assert three things: E15:F15 is merged and holds "พ.ร.บ." with the green fill and thin border, B7:C9 is no longer merged with that label, and E15:F15 ends up with the same styling as E14:F14.